Several of our model and repository methods that send data to the API serialize the request object to JSON twice. The first result goes into a local variable that is never read, and the second builds the request body. This wastes work on every save or update call and clutters the code. Each request should serialize its payload once, and nothing sent to the server should change.

In this model class, three methods share the same pattern: the save to OnlineTest/SaveOnlineTestQuestion, the update to OnlineTest/UpdateOnlineTestQuestion, and the add to OnlineTest/AddQuestionToTest. Each first assigns JsonSerializer.Serialize(this) to a local x that nothing reads. It then calls JsonSerializer.Serialize(this) again to build the StringContent. The leftover probably comes from inspecting payloads while debugging. The same thing appears in other models and repositories, under names like jsontest, jsondata, json, jsonString and body. I will remove each one there as well, including the stale comments that describe the unused string.

I could instead keep the local and pass it to StringContent. Both options serialize once, but dropping the unused variable is the smaller edit and leaves the request-building line exactly as it is. The body, encoding, media type and endpoint stay the same, so behaviour does not change. A test should confirm that each method still posts or puts the same JSON body to the same route and still handles the response the same way.